Several WinForms event handlers still carry the designer's default names, such as button1_Click_2, button1_Click_3, Form1_Load, button1_Click, checkBox1_CheckedChanged and checkBox1_CheckedChanged_1. These names say nothing about which control they serve, so the code is hard to read and maintain. Each handler should be named after its control and event, with no change in behaviour.

Right now the main form's designer wires btnRunningOrder.Click to button1_Click_2, which announces the running order on the lead lap. It wires btnPause.Click to button1_Click_3, which is empty, and the form's Load event to Form1_Load, even though the form is named frmRCLapCounter. The same thing happens elsewhere: frmRacer2's btnSave uses button1_Click, and the sound settings form hooks chkLapTimeWithName and chkF1 to checkBox1_CheckedChanged and checkBox1_CheckedChanged_1. These probably come from controls that were renamed after their handlers were generated.

I will rename each handler to the standard control_Event pattern, for example btnRunningOrder_Click, btnPause_Click, frmRCLapCounter_Load, btnSave_Click and chkF1_CheckedChanged. I have to change the method in each code-behind file and the matching += line in its designer file together, or the build breaks. I am leaving the bodies alone, including the empty pause and checkbox handlers. Other callers of the old names still need a look. A build plus a quick click-through should confirm each control still fires the same action.